Two tests, one for a coin on a test exchange server and one for a symbol, each carry an identical block of about twenty lines. It opens two charts of the series with a five-minute BarRecorder and checks the bars it is given. When that scenario or its expectations change, both copies have to be edited in step. I want this scenario to live in a single place that both tests use. The assertions must stay exactly as they are.

Right now each test builds the expected list itself. That list is the twelve minutes from PeriodStart, with the five-minute bar for PeriodStart inserted at position 4 and the one for PeriodStart plus five minutes at position 9. Each test then loops twice. On each pass it builds a DataCalcContext from the connection's historical data, calculates it, wraps it in a Chart, and adds a BarRecorder with FiveMinutes through ChartWindowSteps.AddStrategy. It then closes the chart, removes the script from Session.Instance.Strategies, and asserts on script.Given. The only real difference between the two copies is the connection type.

I'll move the whole block into a static async helper on ChartWindowSteps, next to AddStrategy. It will take the connection and the series. For the connection I'll use a generic parameter constrained to IConnection and IDataProvider rather than a concrete type. I'm assuming that's enough, because the body needs GetHistoricalData, Client, and a way to construct the DataCalcContext, but I still need to confirm both connection types satisfy both interfaces. Each call site keeps its own setup and its try/finally cleanup, with a short comment naming the bars it expects.

The helper has to keep the insertion order exactly as it is: index 9 first, then index 4. If the order is swapped, the positions shift. No new test is needed. Both existing tests should still pass unchanged and keep checking both chart openings, the first from the exchange and the second from the store.